The ExactOnline service's partial files each reach the order-sync data through a different field name (`_orderSyncRepository`, `_exactOrderSyncService`, `_syncService`), and likewise for logging, HTTP and invoice-building collaborators. The names should be unified so the service reads consistently and is easier to maintain.

Right now the manual send helpers, `SendDocumentManuallyCoreAsync` and `SendRefundManuallyCoreAsync`, fetch records through `_orderSyncRepository`. Other partial files of `ExactOnlineService` use `_exactOrderSyncService` or `_syncService` for the same kind of lookups and updates, such as `GetByOrderIdAsync`, `GetRefundsByOrderIdAsync` and `UpdateAsync`. The log, HTTP and invoice-builder dependencies also go by `_exactLogService`, `_exactApiClient` and `_exactInvoiceBuilder` in some places. These look like the same injected instances under different names, which makes it hard to tell what each partial depends on. I'm settling on `_orderSyncService`, `_logService`, `_exactHttpClient` and `_invoiceBuilder` everywhere.

In this file that only means renaming the two fetch calls. The guards stay as they are: a document is sent only for an uploaded record with an invoice id, and a missing refund returns "Refund sync not found." The field declarations and the constructor assignments must change to match, and I need to check that no partial still uses an old name. The build will catch any I miss. Behaviour should not change, so the existing tests for the manual send paths are enough to confirm nothing broke.